Several database test suites build their tables with hand-written CREATE statements. Those copies can drift from the tables the program itself makes, and they fail when a table already exists from an earlier run. The tests should get their tables from the program's own table makers, through one shared helper. Any message box that appears during setup should fail the test rather than block it.

Today the shared test database helper has one setup routine that seeds a mall. It wraps the maker calls in DialogAnswer.Quiet. Inside that wrapper it first calls cscMakeInitTable().InitMakeTable(1) and then runs cscMakeTable_Prod, _Price, _Color and the rest. The other suites cannot reuse that sequence, so they write their own CREATE TABLE text. Examples are Core3's Table and PriceTable helpers, Core4's product tables and csCustSet, and the NewTable helper in the price tests. A maker skips any table that appears in the list read at the start. Because of that, calling a maker without re-reading the list first could silently skip a table that a test dropped or never made.

I'll pull the quiet wrapper plus the InitMakeTable(1) call into a public static Make(Action). It re-reads the list and then runs whatever makers the caller passes, all inside DialogAnswer.Quiet so a dialog fails the test. The existing mall setup will call Make with its maker calls, and its behaviour stays the same. The other suites then call TestDb.Make with the specific makers they need, for example cscMakeTable_PriceResultDetail, cscMakeTable_AddPriceArrange("1"/"2"), Prod and Size. After that they delete their own mall's rows before inserting. That makes reruns against tables that already exist work. A test should check that a table a maker skipped earlier is created once it is missing.